Calibration commands queued for the device are sometimes never sent. For example, after an offset edit the command can sit in the queue indefinitely, so the calibration is never applied. Every queued command should reliably reach the device, including when it is queued at the same moment the sender is draining the queue.

Today AddCommand checks commandQueue.Contains, enqueues, registers the command with CalibrationGuard, and starts sendCommandTimer only if it is not already enabled. The tick handler sends through the DataProvider and then stops the timer when commandQueue.IsEmpty. These two paths run on different threads with no coordination. The tick can see an empty queue. Before it calls Stop, AddCommand can enqueue, see the timer still enabled and skip Start. The tick then stops the timer, and the new command is stranded until something else queues another one. The Contains check and the Enqueue are also not atomic, so two callers could queue the same command.

A thread-safe queue type alone does not help, because the race spans the queue and the timer state together. So I take one lock on commandQueue around AddCommand's whole check, enqueue and start sequence, and around the tick's empty-check and Stop. With that, a Stop can never slip in after an enqueue that skipped Start. The send itself stays outside the lock, so the serial write does not block callers. A test should queue a calibration through the UI path and assert that the matching command string reaches the device within a few seconds.